A job for a local PostgreSQL server (ServerType.LocalPostgreSql) cannot be created from the CLI. The job factory has no case for that server type, so the job is never built as a PostgreSQL job. Users need such jobs to be created and to run, the same way remote PostgreSQL jobs do today.

The job factory switches on ServerType. It builds a PostgreSqlJob for ServerType.PostgreSql, and per its comment it falls back to a SQL job with a warning for Unknown. A LocalPostgreSql job therefore does not get a PostgreSQL-specific job at all. I am adding a LocalPostgreSql case that builds a LocalPostgreSqlJob from the jobInfo. This mirrors the PostgreSql branch and needs the DorneDex.Job.PostgreSql.Impl.Local namespace imported. I keep a dedicated job type rather than reusing PostgreSqlJob, because the job info and backup options for local servers are separate types.

The pieces around it have to agree. The job-info factory and the extension that maps server types need to return LocalPostgreSqlJobInfo. The service needs to create LocalPostgreSqlBackupOptions. The dump operation currently does a hard cast to PostgreSqlBackupOptions, which would throw on the local options, so it should fall back to default options that carry the local CustomArguments. Tests should check that the factory returns LocalPostgreSqlJob for LocalPostgreSql and still returns PostgreSqlJob for PostgreSql.